The contacts form's group assignment has no automated coverage. Nothing checks the rule that a contact must be saved before groups can be assigned. Nothing drives the groups window through adding, renaming, deleting and ticking groups, and nothing confirms the result on the contact and in the database. This flow opens several nested dialogs, so a regression there would go unnoticed until someone tries it by hand. The test suite should walk through the whole flow end to end and check three things: the messages the user sees, the group label on the contact, and the stored group links.

The existing contact tests open frmCONTACTS through OpenContacts, set fields, and check form state. They use a Modal helper to run actions that raise message boxes and to collect their text in Modal.Messages. None of them touch cmdGROUPSEARCH. That button is the entry point to frmGROUPS, and from there to frmADDGROUP and frmRENAMEGROUP. I want a single test that covers the guard for an unsaved contact and then the full group-editing round trip.

The hard part is the nesting. frmGROUPS is modal. Its menu actions open further modal dialogs, and deleting a group asks for confirmation. If I drive frmGROUPS from outside after ShowDialog returns, it is too late. If I drive it synchronously from the callback that sees it appear, the child dialogs would probably block before the handler can answer them. So when the handler sees frmGROUPS, it should only BeginInvoke the whole script onto that window's own message loop and return True. The script's MENU_ADD and MENU_RENAME clicks then open child dialogs. The same handler answers those dialogs as they appear: frmADDGROUP gets its name from a captured variable that I set before each add, and frmRENAMEGROUP always renames to "Suppliers". The delete confirmation lands in Modal.Messages. This assumes Modal.Run accepts a handler function and answers message boxes by default. I still need to confirm that the overload exists, or add it.

For setup I'll write a small helper, SavedContact, that opens a new contact, sets the last name and clicks MENU_SAVE. On a fresh database that contact should get ID 1, and the assertions depend on that. The test first opens an unsaved contact, clicks cmdGROUPSEARCH, and expects exactly the message "Please save this contact first before assigning groups!". Then it closes that form and switches to a saved one. Inside the groups window the script adds Crew, Vendors and Family, renames Vendors to Suppliers, and deletes Family. It then ticks Crew and Suppliers by looking up their indices with IndexOf, so item ordering doesn't matter, and clicks cmdOK.

The assertions pin three things. First, the only message is "Delete Group 'Family'?", which means the add and rename steps must not pop up anything. Second, lblGROUPS shows "Crew, Suppliers". Third, a LEFT JOIN of GROUPS to GROUPLINK ordered by GROUPNAME gives exactly "Crew 1|Suppliers 1". Because the join is LEFT, this proves three things at once: Family is actually gone from GROUPS, the rename updated the existing row instead of leaving Vendors behind, and both remaining groups are linked to contact 1.